Entries built from a directory listing lose their folder and keep only the bare file name. Their kind and encoding are then worked out against the current working directory, not the listed folder. Entries built from FileInfo objects should point at the actual file, so kind and encoding detection is correct wherever the process runs.

Today FileEntry.FromFileInfos builds each entry from fileInfos[i].Name. The existing comment admits that kind detection then happens relative to the current working directory. Unless the process happens to run in that folder, a real file is probably classified as EntryKind.Unknown, and its text encoding is probably guessed from whatever sits at that relative path, or from nothing. The fix is to pass FullName. The FileInfo already carries the absolute path, so there is no point in joining a directory onto the name or changing the working directory. The outdated comment goes away with it.

The test should write a file into a fresh temp directory and build entries from that directory's GetFiles. It then checks three things: the entry's FileType is EntryKind.File, its Path resolves to the same full path as the file written, and TextEncoding is non-null. Comparing the two through new FileInfo(...).FullName avoids tripping over path normalisation differences.